Several private setter helpers in the SDK extension UI classes name their only parameter with a bare underscore. That hides what the value means and makes the code harder to read and maintain. Each parameter should get a name that says what it holds, and behaviour should stay the same.

In this class, three private helpers each take a single parameter named `_` and assign it straight to a backing field. They are setButtons, which takes a list of CPLLCSDKExtensionUIStatusButton into _buttons; assignCount, which takes an int into _count; and setMaximum, which takes an int into _maximum. The underscore reads like a discard even though the value is used, so a reader has to look at the field to learn what is passed. The fix is a plain rename to buttons, count and maximum, which match the fields they feed. Because these parameters sit in a method scope, the new names don't clash with the public properties or the fields.

The same pattern shows up in sibling classes, so I'm renaming those in the same pass to keep naming consistent: setButtons taking CPLLCSDKExtensionUIButton, lastPressed(int) becoming index, and setItem(string) becoming item. The methods are private and only parameter names change, so no callers or signatures are affected. Named-argument calls to these methods would break if any exist, and I should check for them. The existing behaviour tests should keep passing unchanged. I don't need a new test beyond confirming that the values set through these helpers still come back from the getters.